When hour contingents are assigned in a compensation run, no template version has been chosen, so the contingent is built without one. The SbB participant list is built the same way. Each month's contingent and its SbB list should use that month's template version whenever the run has no explicit choice. That way compensation runs produce the same results as normal runs for the same month.

Right now the assignment loop builds a MonthlyTotalHoursContingentModel from CurrentTemplateVersion and passes the same value to GetSbbTnList. A compensation run picks no template, so CurrentTemplateVersion is probably null there. The contingent and the SbB list then go ahead with no version at all, even though the month has a definite one. GetTemplateVersion(Order.TemplateVersionMode, MonthItem) already resolves a version per month, so I fall back to it when CurrentTemplateVersion is null. An explicit choice still wins.

I resolve the version once per month into a local and use it for both the model and GetSbbTnList, so the two cannot disagree. The SuF lists do not take a version and stay as they are. The V2 loading path has the same pattern with GetTnList and gets the same fallback. A test should cover two cases. In a compensation run, two months with different template versions should each get their own version in the contingent and the SbB list. When a version is explicitly chosen, it should be used for every month.